The items tests no longer fit how the test driver reports collisions, and one shop test checks too much at once. Calls that feed a contact velocity into the collision helper should stop doing so, so that contacts behave the way the engine would produce them. The restock test should check only that every rolled class caps an article's quality at its level, Pobre 20 up to Reial 99. Price, colour and margin should not be bundled into it. The trigger calls in the scroll-through-weapons test should name the intended reach collider exactly, so the test does not pass or fail because of which collider happens to come first.

Right now `ItemsTests` keeps one table, `Classes`, that maps each `TipusCategoriaObjecte` to a level cap and a colour. The restock test, `ARestockedArticleTakesThePriceColourMarginAndLevelCapOfItsRolledClass`, rolls 12 extra articles, so 13 are on sale. For each one it asserts the price against `botiga.preuClasse` indexed by the class's position in the dictionary's key order. It also asserts the `_ColorObject` colour on the material and a `margeValors` of index plus 2. Finally it pumps `Qualitat` and checks the cap. The test depends on the insertion order of a `Dictionary`, on the exact colour values, and on a margin formula, all in one test about restocking.

I want this test to cover one thing: that the rolled class decides the level cap. So I reduce the table to `Sostres`, a plain class-to-cap map with caps 20, 40, 60, 80 and 99. The colour entries and the `ordre` key list go, because nothing else in the file needs them. The test name changes to match what it checks. I keep the assertion that more than two distinct classes show up, since the cap check only means something when several classes appear. Pricing, colour and margin deserve their own focused tests if they need coverage. I still need to check whether other tests already cover them before I drop these asserts. `Mat(a)` may become unused in this file, so that needs a look too.

The collision helper is the second issue. `Driver.Collide` currently takes a fourth argument, a relative velocity. Callers pass `Vector3.forward`, `Vector3.zero` or a hand-made `(0, 20, 0)`. That value is made up and does not come from the bodies. The helper is changing to take only the two colliders and the contact point, presumably working out the impulse from the bodies' real motion. Every caller has to drop the argument. Here that is the two pick-up collisions in the jump test. In `PropsTests` it is the fist touch, the bomb landing on the floor, and the trap mace hitting a body part. Because the bomb no longer carries an invented 20-unit-per-second upward speed, the ragdoll assertion there also gets an upper bound: a bone must move outward, but with speed below `100f / r.mass`. That catches blast impulses that are far too large.

Third, the scroll-through-weapons test calls `Driver.Trigger(Col(reach), ...)`. `Col` is `GetComponent<Collider>()`, which returns whichever collider comes first. The reach object probably carries more than one collider now, so I name the `SphereCollider` directly in all three trigger calls for the shop, the sword and the axe. The other tests use a `Reach(player)` helper, and that helper may deserve the same check.

Alongside this, the armour builders `Peça`, `Armour` and `ArmaduresEnemic`, with the clothing helper, move out of the body file into a partial `Arena` file of their own. The body file keeps only the fighter's skeleton and armour slots. `CosArmadura` stops adding `UIArmadura` for `isMedieler` fighters. Any test that relied on that component being there will need a look.

The tests should pin down several things. Every restocked article's quality stops exactly at its class's cap after a huge level-up. The reach sphere alone decides which item gets the outline while scrolling. A jump plus a contact equips the sword only once the key is pressed. A bomb landing kills the nearby fighter and throws a bone outward at a believable speed, while the far fighter survives. `NoExceptions()` stays at the end of each test.